The Oracle DML command writer no longer fits the shared entity-provider layer it sits on. It claims to be a command context rather than a DML command writer, and it reaches into binding state, the command tree kind, table columns, query options and the SQL generator in ways that no longer match the shared API. The writer should be a proper DML command writer that builds cleanly against the shared layer. The "use returning clause" setting must be one value: what a user sets on the Oracle DML configuration is what the writer uses when it builds insert and update read-back SQL.

Right now OracleDmlCommandWriter derives from Devart.Common.Entity.CommandContext, yet its constructor takes a CommandContext and passes it to the base. It also calls IsKeyMember and GetCommandContext returns this.Context(), which only makes sense on a writer that wraps a context. The intended base is clearly DmlCommandWriter. Once it derives from that, Context() already returns a CommandContext, so the cast in GetCommandContext is redundant and I drop it. Several other calls use the wrong member form for the shared types. HasBinding, Kind and Columns are properties, not methods. ProviderSettings.QueryOptions is a property and OracleSqlGenerator.Instance is a static property. I fix each call to match, and what the code does stays the same.

The more important issue is where the returning-clause switch is read. In WriteReturningBlock the writer reads OracleEntityProviderConfig.Instance.DmlOptions.UseReturningClause. That value is a private field on OracleEntityProviderDmlConfig, separate from the shared ProviderSettings.DmlOptions() that the rest of the shared layer uses. Two copies of one setting can drift. I could keep reading the Oracle config in the writer. Instead I make the shared ProviderSettings.DmlOptions() the single store and have the Oracle config property forward its getter and setter to it. The writer then reads ProviderSettings.DmlOptions().UseReturningClause(). That keeps the public Oracle configuration surface unchanged for users while the shared code and the writer see the same value. The field on the config class goes away.

When this flag is on, the writer finds the row by ROWID and skips the key-column scan. When it is off, it walks table.Columns and collects key members with IsKeyMember to build the WHERE clause. I must keep both branches reachable through the shared setting. The other call sites need a look too: anywhere else still reading the old Oracle field, and the spatial-engine lookup, which likewise moves to ProviderSettings.

A test should set UseReturningClause through the Oracle DML configuration and confirm that the generated read-back block takes the ROWID route, not the key-column route, and the reverse when it is cleared. A DEFAULT VALUES insert with a binding should still get the returning block. Column aliases in the read-back SELECT should still follow the UseColumnAliases query option.